The HID frame serialization code copies the frame counter into a throwaway local before writing it, and one such local shadows the field of the same name. The redundant temporaries should go, so the frame-building code reads plainly. The bytes produced on the wire must stay exactly the same.

Right now, when the message header is written, this.frameCounter goes into a local frameCounterByte and is then passed to binaryWriter.Write. The six-byte frameData buffer does something similar: a local named frameCounter takes the field's value and is then stored at index 0. That local has the same name as the field, so a reader has to check which one is meant. Both temporaries are plain byte copies made just before use. Writing this.frameCounter directly gives the same byte, and in the writer case it still hits the byte overload of Write, so the output doesn't change. I'm doing the same inline-the-temporary cleanup in the nearby reader, message-building and string helpers so the communication code stays consistent.

I'm leaving everything else alone. That includes the dataLength cast that wraps above 65535, which its comment already calls out. It also includes the reserved byte, the length bytes, and the other frameData slots. A useful test serializes a message and a command frame with a known counter value and checks that the counter lands in the first byte, with the rest of the header unchanged.